The charge-attack skill code is full of casts that do nothing: numeric literals cast to ushort before being passed as animation IDs, ints cast to float right before they meet a float anyway, an index cast to int, and `as SortedAnimated` on effect-creation results that are already that type. This makes the damage, stab-timing and network-instruction lines harder to read and review. The same noise appears in the sibling charge skills. Please remove the redundant casts so the arithmetic reads plainly, without changing any gameplay numbers, animations, network messages or effect behaviour.

Right now this skill wraps many values in conversions that the compiler would apply on its own. The power-ball animation switches pass `(ushort)1`, `(ushort)2` and `(ushort)3`. The stab duration is computed as `(int)((float)iStabDuration / fASPD)`. The damage modifier casts `iDamageMultiplier` to float before dividing by `100f`, and casts `iSpellLevel - 1` to float before multiplying by `0.02f`. The Combo Starter crit bonus casts the skill level to float before multiplying by a float spell variable. The EP cost index is written `liSPCosts[(int)(base.iChargeLevel - 1)]`. Both effect creations end in `as SortedAnimated`, and the stab reservation sends `(float)(this.iReservedID = ISpellInstance.iIDPool++)`.

All of these are redundant in C#. A constant int literal in range converts implicitly to ushort, so `SwitchAnimation(1, ...)` binds the same way. An int divided by or multiplied with a float is already promoted to float, so `iStabDuration / fASPD` and `iDamageMultiplier / 100f` give the same values. The comment examples still hold: 30 / 1.25 truncates to 24, and 1.0 × 0.95 × 1.04 is 0.988. Subtracting 1 from a small integer type already yields an int, so the index needs no cast.

The `as SortedAnimated` removal needs more care than the numeric casts. The sibling files also pass the result of `_EffectMaster_AddEffect(new SortedAnimated(...))` through `as SortedAnimated` before assigning it to a `SortedAnimated`, so they do not show whether the method returns the type of the effect it is given. I still need to confirm its signature before relying on that. If it returned a plain `IEffect`, assigning to `xefPowerBalls` would no longer compile. Assigning to the `IEffect BuffEffect` local is fine either way. Dropping `as` also changes how a wrong type would fail, from a silent null to a compile error, which is the better outcome.

The riskiest line is `SendClientInstruction`. Without the float cast, the argument is the type of `iReservedID`, which the comment says is a ushort. It converts implicitly to float, but overload resolution could now prefer a different `SendClientInstruction` overload if one takes an integral type in that position. I need to check which overloads exist. If the float overload is the only candidate, the message is unchanged and the comment about a ushort round-tripping exactly through a float still applies. The `(byte)4` removal in a sibling file raises the same question for the first parameter.

I am keeping each change as a pure cast removal and not rewriting anything else, such as the repeated `xRenderComponent as AnimatedRenderComponent` lookups. The goal is identical behaviour with less noise, and a wider refactor would make that harder to verify. The explicit `(ushort)(550 + ...)` cast stays, because that expression is not a constant and does need it. The same cleanup is applied across the sibling charge skills so they stay consistent.

Tests should pin down that nothing numeric moves. A charge-level-4 cast with weapon multiplier 100 at spell level 3 should give a damage modifier of about 0.988 before the 1.75 factor. A 30-tick stab at attack speed 1.25 should last 24 ticks with a time warp of 1.1875. A level-1 cast should spend `liSPCosts[0]` and a level-4 cast `liSPCosts[3]`. Instruction 5 should still carry the reserved ID as a float that clients read back to the same ID. The power-ball animation IDs 1–3 and the buff effect's transform and virtual height should be unchanged.